In GameTC, the loops over betButtons use a one-letter loop variable `v` for each Button_TC, which tells a reader nothing about what it holds. The loops should read clearly as iterating over bet buttons, with no change in behaviour, so the bet-clearing and chips-in-hand code is easier to follow and maintain.

Two places in GameTC iterate betButtons with `foreach (Button_TC v in betButtons)`. One is the reset path that clears seatBetDict and then clears each button. The other sums curBetInHand from seatBetDict for every button whose seat has a registered entry, and it reads `v.seat` twice. In that second loop especially, `v` makes the link between a button and its seat key harder to see. Renaming the variable to `button` makes each loop read as what it does.

This is a pure rename. Clear(), the ContainsKey check, and the summing into curBetInHand keep the same calls and the same order. There is no logic to test beyond confirming that clearing bets and the Clear and Double enabling still behave as before. I am not extracting the shared clear-all loop into a helper. That would change structure, which goes beyond the readability goal. Any other `v` loops elsewhere in the file are probably worth a look for consistency.